The integration tests include two separate Simpson and Newton-Cotes facts that differ only in which method number is entered after menu option "4". They drive the program identically and assert the same row count and value ranges. I want one parameterised test that covers both methods, so the shared expectations live in one place and cannot drift apart.

Right now SimpsonGivesTheIntegralForBothW and NewtonCotesGivesTheIntegralForBothW each call ProgramRunner.Run with Program, "4", a method choice, and an empty line. They differ only in passing "1" or "2". Each then parses rows matching the two-space-indented number pattern, expects five rows, and checks that the first three fall in 0.0369953–0.0370153 and the rest in 0.0266838–0.0267038. Any change to those bounds or to the pattern has to be made twice, which invites the two copies to diverge.

I'll merge them into a single xUnit Theory with InlineData for "1" and "2", passing the method string into the Run call. I'm keeping the method as a string, not an int, because it is fed to the program as console input just like the other arguments. Each case still runs and reports separately, so a failure still shows which method broke. The assertions stay exactly as they are. Both methods are expected to give the same five values, so nothing needs to vary per case apart from the input. No other file needs to change.